Building the table of supported cultures fails on some operating systems. Tatar, Punjabi for India, Sanskrit and Syriac are registered unconditionally. Where the runtime's culture data lacks one of these, the whole initialization stops, and every other language after that point never gets registered. The application should keep going on such systems. It should still offer every language the platform supports and simply leave out the ones the platform cannot create. This matters because a single missing regional culture should not break language selection for users anywhere else.

The table of culture infos, m_DWCoreCultureInfos, is filled by a long run of Add calls. Each call builds a DWCoreCultureInfo around a new CultureInfo and a flag image from ImageManager. Most entries are added directly. A few earlier in the method are already inside try blocks that catch System.ArgumentException and ignore it, each marked "Not support on multi OS", and another such guarded block follows right after the Syriac entries. The entries for "tt"/"tt-RU", "pa-IN", "sa"/"sa-IN" and "syr"/"syr-SY" are still unguarded.

The cause is that the CultureInfo constructor throws when the platform does not know the requested name. The exact exception type probably varies by runtime, and it is CultureNotFoundException on newer frameworks. That type derives from ArgumentException, so catching ArgumentException covers it, the same way the existing guarded blocks already do. Tatar, the India variants of Punjabi and Sanskrit, and Syriac are the kind of less common cultures that are missing on some systems. Right now a failure on any of them propagates out and leaves the rest of the table unpopulated.

I follow the pattern the file already uses rather than inventing a helper such as a TryAdd wrapper or a CultureInfo.GetCultures lookup. It keeps the method uniform, it is easy to review next to the existing blocks, and it does not change behavior for cultures that work today. I wrap a language and its regional variant together where both come from the same family, as with tt/tt-ru, sa/sa-in and syr/syr-sy. If the neutral one fails, the regional one almost certainly fails too, and skipping both avoids a half-registered pair. The exception is Punjabi. "pa" stays unguarded, just as it is now, and only "pa-in" goes into its own block, because the regional form is the one I expect to be missing.

There is one edge case to accept. In a paired block, if the first Add succeeds and the second throws, the neutral culture stays registered without its regional variant. That is acceptable and matches how the earlier blocks behave. Keys are not duplicated across blocks, so a partial block cannot cause a later duplicate-key ArgumentException that would be swallowed by mistake. Still, I should remember that the catch would also hide a real duplicate-key bug within these blocks. I leave the other unguarded entries, such as gu, ta, kn, mr, mn, gl and kok, as they are. Whether any of those also need guarding is worth a look later on the affected platforms.

Other parts of the project are changing at the same time, including toolbar item typing, image enums, qualified type names and ShowCritical overloads. None of them depends on this table, so no callers need to change here. Consumers of m_DWCoreCultureInfos probably already cope with absent keys, since the earlier guarded entries can be missing as well, but it is worth checking any lookup that indexes "tt", "pa-in", "sa" or "syr" directly.

A test should run the initialization in an environment where one of these cultures cannot be created. It should check that no exception escapes, that the skipped keys are absent, and that the entries registered after them are present, for example "mn", "mn-mn" and the later blocks. On a system that supports everything, the test should confirm that all of these keys are present as before, with the same flag images and the same third constructor argument, false.